When a weapon rack is destroyed and its destroy effect fails to load, the game throws a null reference error while entering the destroy state. The rack's destruction should still go through without crashing, simply without the particle effect.

In the destroy state, I ask `EffectManager` to create effect 566307 from the no-cache asset bundle, parented to the owner's transform. I then immediately call `GetComponentsInChildren<ParticleSystem>()` on the result and loop over the array. `CreateEffect` can probably return null when the asset is missing or fails to load. When it does, that first call throws and the rest of the destroy setup never runs.

The smallest fix is to guard where the array is built. If `_destroyEffect` is null, I fall back to an empty `ParticleSystem` array, so the loop runs zero times and the code after it still executes. I prefer this to an early return, which would skip whatever follows the loop. The comment says the effect is deleted in `Update`, so I still need to check that `Update` and any cleanup also tolerate a null `_destroyEffect`. A test should enter the destroy state with effect creation returning null and confirm that no exception occurs and destruction completes.